The part importer writes its audit entries into the updates table using bare numbers. There is 0 for created, 2 for deactivated and 4 for updated, and 2 for the parent type that means parts. Nobody reading the code can tell what these values mean, and they can silently drift from the status and module enumerations used elsewhere. The same kind of literal shows up in other queries against updates and attachments for parts, invoices and contacts. The importer should write the same values, but expressed through the shared named definitions, so the intent is readable and stays consistent.

In the importer, each pass over Rows() in the create loop inserts into parts, updates, part_programs and so on. The updates insert hard-codes the action and parent_type columns. Creating a part logs action 0, deactivating (which sets parts.status to 2) logs action 2, and the column-update path logs action 4. All three log parent_type 2. These numbers are meaningful only if you already know the DataStatus and ModuleId enumerations in DalreTec.Base. Nothing ties the literals to them, so a renumbering or a copy-paste slip would go unnoticed.

My plan is to cast the named members instead: DataStatus.dsCreated, dsClosed and dsUpdated for the actions, and ModuleId.miParts for parent_type. That needs a using for DalreTec.Base in this file. The casts to int matter because DoInsert takes object arrays. A boxed enum might be passed to the database provider differently than an int, so I keep the stored type exactly as before. I could introduce local constants in the importer, but the whole point is to share one definition with the rest of the application, and the enums already exist, so constants would just be a second source of truth.

The key check is that the enum values really equal what is written today. dsCreated must be 0, dsClosed 2, dsUpdated 4 and miParts 2, otherwise this quietly changes persisted history. I need to look at the enum declarations before committing. The deactivation path's mapping to "closed" is my reading of the semantics, so I'll confirm that member is the one whose value is 2. The parts.status literals (1 and 2) and the type and relation values stay as they are for now. Only the updates logging is in scope here.

Elsewhere the same pattern appears. Renaming a part updates updates and attachments with parent_type 2. The invoice filter uses 17. The contact cleanup in CompanyModule uses 6. These become miParts, miInvoices and miContacts, again after checking the values match. A test should import, deactivate and update a part, then assert that the updates rows carry the same action and parent_type integers as before, which pins the enum values.